The duel ranking screen has no way to get the current season's top ranking in the row form its grid uses. The season's top-ranking data is loaded by the ranking list request, but the duel mode cannot hand it to the grid. The grid should show the current season's entries, and be empty when nothing is loaded.

Right now DuelModeManager tracks the season index (_duelSeason, returned by its getter). The top-ranking data itself sits in ModeTopRankingManager, keyed by mode type and season, as ModeTopRankingBasic entries. The ranking grid wants DuelRankingDataBasic rows. So I'll add a static accessor. It looks up TopRankingModeType.TRMT_RANK_DUEL for _duelSeason and builds one row per entry from index, rank, name, level, code, costume code, line code and record score. ModeTopRankingBasic._level is presumably wider than short, so I'll cast it to short for the constructor.

GetModeTopRankingDictionary can return null before the request has filed anything. In that case I return an empty list, never null, so the grid simply shows nothing. NewStarDuelManager gets the same helper for its own row type. I considered having the grid read ModeTopRankingManager directly, but then the mode key and the row conversion would be scattered across UI code.

A test should check three things:
- with no data filed, the result is empty, not null;
- with data filed for the current season, the row count and order match, and every field lands in the right constructor slot;
- data filed under a different season is ignored.